Some of the device file-handling code is sloppy. A path variable is cleared right before it is reassigned. CeGetLastError is called twice in a row when a remote directory removal fails. The directory-create result and error variables have odd names. The code should be cleaned up so it is easier to read, without changing behaviour.

In the recursive delete loop, tmpPathName is set to string.Empty and then immediately overwritten with path + "\\" + findData.cFileName. The empty assignment is dead, so I'm dropping it. In the CeRemoveDirectory failure branch, CeGetLastError() is called once with its result discarded and then called again for the return value. The extra call adds nothing and makes it look as if the first value matters, so I'm keeping only the returned call. I'm assuming a second read gives the same code as the first, which is how the return value already behaves today.

In the copy routine, the CreateDirectory result is stored in createDirector and the error in lie. I'm renaming these to createdir and lastError. The comment already says a failed create, for example because the folder already exists, doesn't stop the copy. So I'm keeping the branch and the GetLastError call as they are rather than acting on the error, and I'm changing only the names. These are local names, so nothing else in the file needs to change. A test should confirm that deleting a directory tree still works, that a removal failure still returns the same error code, and that copying into an existing folder still proceeds.